The calendar search timer in the filter control is configured with bare -1 literals for its due time and period. That makes the intent, a stopped timer or a one-shot tick, hard to read. The goal is to state "infinite" explicitly wherever the timer is created or rescheduled, so readers need not remember the timer API's sentinel values. Behaviour must stay exactly the same.

The constructor creates the Timer with due time and period of -1, so it starts stopped. Its callback re-arms itself with Change(TimerPeriod, -1) only while _isSearchActive is set, which makes each tick one-shot and keeps ticks from overlapping. Initialization and ActivateCalendarSearch call Change(0, -1) to fire one tick right away. In every case -1 means "never" or "no period", which is what Timeout.Infinite stands for. The integer overloads are used throughout, so the named constant is a drop-in substitute with the same value. I'll swap it in at all four places and reword the constructor comment to speak of an infinite due time rather than -1.

Nothing else in this file depends on the literal. I'll leave TimerPeriod and the 0 due times alone, because 0 really means "immediately" and has no constant that reads better. The surrounding cleanup in the tab, tree and filter controls is separate readability work. There is no behaviour change to test, but the existing expectations should still hold: the timer does not fire after construction, Activate triggers an immediate tick, and ticks stop once the search is deactivated.